The helper class that encrypts and decrypts the installer's ini file has an unclear name, Belvoto, which gives no hint of its purpose. Rename it to something descriptive so the code reads clearly. The test suite must keep finding the class by reflection.

Right now the encrypt/decrypt helper is called Belvoto, and its comment has a typo ("Classs"). Readers can't tell from the call sites in Program what it does. It is used when writing the ini, where EncryptString is called twice in a single Write, and when reading it back through DecryptString. I'll rename it to Encryption, fix the comment, and update the closing "Fin de class" note. I'm keeping the method signatures and key argument as they are, because this is a rename only and the data written to the ini should not change.

The tests don't see the internal class at compile time. They resolve it by string through Type.GetType("SceneryInstaller.Belvoto, SceneryInstaller", true). Because throwOnError is set, a stale name would make the static field initializer throw, and then every test would fail. So the test type string has to change too. I'll also rename the field to EncryptionType, which keeps ReadIni readable. The existing tests already pin down that an ini written by the installer still decrypts the same way.